The private timer field in AlertIconController is misspelled "elpasedActiveTime". This makes the code harder to read and search. Please rename it to the correct spelling throughout the class. The alert icon's show/hide timing must not change.

AlertIconController keeps a private float that counts how long the icon has been shown. ToggleActive resets it to zero after calling SetActive. Update adds Time.deltaTime to it, and once the value exceeds activeDuration it calls ToggleActive(false). The field is spelled "elpasedActiveTime", which is a typo. It trips up anyone searching for "elapsed", and it may get copied into new code. I'll rename it to elapsedActiveTime at all three places it's used: the declaration, the reset in ToggleActive, and the increment and comparison in Update. The logic itself stays the same, including the strict greater-than check.

The field is private and not serialized, so Unity has no saved data tied to its name. A rename won't cause data loss the way renaming a public field like activeDuration could. Other classes can't reference it either, though I'll still grep the project for the old spelling in case it shows up in comments. The goal is for it to compile cleanly. Checking that the icon still hides after activeDuration seconds is enough to confirm nothing changed.